Looking up tags by title with getsystem set to true always returns an empty result, even when the titles match system tags, so callers cannot retrieve system tags at all. With getsystem true, matching system tags should be returned alongside non-system ones, while the default behaviour stays as it is.

The loop walks the items that come back from the title query, wraps each in a Tag and caches it with CacheAdd. It adds a tag to ret only when getsystem is false, the tag is not a system tag, and the title is not already a key. The comment admits the consequence: passing getsystem true empties the result. That is plainly inverted. The flag should widen the filter rather than shut it off, so a tag belongs in the result if getsystem is set or it is not a system tag.

I am keeping the ContainsKey guard and the unconditional CacheAdd, so caching stays the same whatever the flag, and I am rewording the comment to match. Callers that passed true and relied on an empty result probably need a look. A test should check that getsystem false still leaves out system tags, that getsystem true returns both kinds, and that every match is cached either way.